The tracker and security form tests answer pop-ups with a private helper that clicks "Yes" on every question. That can hide a question a test never meant to accept, and it duplicates the shared ModalWatch. The clerk's rights are checked against hard-coded counts that drift whenever a right is added. The location and security lists are printed from the maintenance screen's print button, not from the report forms users open from the menu. The System Control screen has no test at all. I want these tests to answer only the questions they expect, to check rights against what the application itself lists, to print reports as users reach them, and to cover saving system settings.

Today each test in this class wraps its form in a private DialogWatch. It polls every 300 ms for modal forms and records their control texts plus, for Mono's message box, the text held in its private string fields. It then clicks any "Yes" button it finds and otherwise closes the window. So any confirmation is accepted silently, whether or not the test meant it. ModalWatch already does the polling and recording for other tests. I am moving the Mono field scraping into it and giving it an opt-in answer, so a question is answered only when the test names the button. The security test sets the answer to "Yes" just before cmdDelete. Everywhere else a question is simply closed and still shows up in Shown, which is what the refusal assertions compare against. I call ModalWatch with no forms to leave alone, so it watches every modal.

The rights assertions checked that nothing was ungranted, that there were more than 60 permissions, and that there were exactly 7 utilities. Those numbers are guesses about the rights classes. I would rather ask the classes. A small Listed helper initializes clsSecurityPermissionTable, clsSecurityReportsTable, clsSecurityUtilitiesTable and clsSecurityOtherTable on the test connection and counts the distinct strings in colSecurityItems. For each table, the clerk must have exactly that many rows, all with Granted set. I count distinct items because a class could list an item twice while the table holds it once. That is an assumption I should confirm against how the save writes rows.

Printing through the maintenance toolbar is not how users get the location or security lists. The comment says frmMain.CreateReportForm is what opens report forms from the menu. PrintListReport copies that setup: an MDI parent, InitializeForm with the default company, HasTracker, SystemID 1, the title as Name, SecurityID 0, an empty HelpPath, then Show. After that it lets the test fill in choices and prints through the report's own toolbar. For Unit Tracker Reports no choices are needed. The output must still say "SUMMARY TRACKER LOCATION LIST" and name both vans. For the Security Master List I set lookFirstCode and lookLastCode to CLERK. I expect "SECURITY CODE LIST" and a right such as "Unit Tracker Reports" in the output, and no MANAGER, which proves the range is honoured. The MDI parent is closed in Finally.

The tracker test's refused Special asserted that the whole history table was empty. It is probably sturdier to scope that count to VAN 2's UnitID, so history written for another unit earlier in the test cannot break the claim. I still need to confirm that VAN 2 is the unit the Special targets.

The new System Control test should show several things. The single settings row loads as "DEFAULT COMPANY", and New and Delete are disabled. An edit that is undone leaves the name unchanged. A saved edit of the company name, numHoursDailyRate and txtUserName1 raises no message and lands in SystemControlTable, while DaysForWeeklyRate stays at 7. The screen's own print contains "SYSTEM CONTROL REPORT" and the new name.

Then, to prove the setting is actually used, I build a clsTrackerMasterTable on system 1 and call CalculateTime over ten hours. With 8 hours per daily rate, that should come out as 1 day and 0 hours. The edge I care about is the threshold: ten hours is comfortably past eight, so the test does not depend on whether the comparison is strict.